The tendon enum member for web-plate (fuban) tendons is spelled `fubanTendon`, which breaks the PascalCase used by the rest of the enum's naming. Rename it to `FuBanTendon` and update every use so the project still builds. The drawing behaviour must stay exactly as it is.

In the section-drawing loop, the code checks `arrTD[t].type == TendonType.fubanTendon` in two places. The first picks the dot radius: `tendonSectDotRadiuFb` for web tendons, `tendonSectDotRadiuTD` for all others. The second decides whether `GearBlock.isDimDMLeft` is set to false for web tendons. Once the enum member is renamed, both comparisons have to point at `TendonType.FuBanTendon`. The logic and the branch conditions stay as they are. Only the identifier changes.

The easy mistake is to rename too much. The `ContinueBeamTendon` field `fubanTendon`, a list of web tendons that the new form passes to `AddList("fubanTendon", ...)`, has the same spelling but is a separate symbol. It should probably stay as it is so the form's label and any saved data keep working. I still need to search every other file for `TendonType.fubanTendon` and fix each one. I also need to check whether enum names are stored as strings anywhere, for example in serialization. A successful build, plus a check that web tendon dots still use the Fb radius, confirms nothing changed.